When BLTcpServer is created with its default port, it cannot be reached after Start, because its Port property never reports the port it actually bound. Restarting a server after Stop also needs to work reliably. Callers need the real port to connect.

Right now Listen builds a TcpListener on IPAddress.Any with whatever Port holds, starts it, and sets IsRunning. If Port is the default, probably zero, the OS picks an ephemeral port, but Port keeps the old value, so a client calling Connect(server.Port) has nothing to aim at. The fix is to read the bound port back from listen.LocalEndpoint right after listen.Start() and store it in Port before IsRunning becomes true. That way anyone who waits on IsRunning sees the correct port. Forcing a fixed port in tests instead would be brittle and could collide with other processes.

Start only spins up a thread when mthrServer is null, and abortEvent is probably still set from the previous Stop. So a second Start could see the abort signal and exit at once. Resetting abortEvent inside that branch, before the new thread begins, fixes this. Whether Stop clears mthrServer needs checking. The test should construct a server with no arguments, run Start, wait for IsRunning, connect to Port, and Stop, then repeat the whole sequence a second time.